The managed collection proxies, such as OType_DeviceDataIOArray, are sealed off from extension because each is declared in a single class declaration. We want to add members or interface implementations to these classes in separate source files, without touching the generated proxy code, so that handwritten additions survive regeneration.

OType_DeviceDataIOArray is declared today as a plain public class. It derives from OType_DeviceDataIOArrayBase and implements IDisposable, INativeTypeProxy, IList, INotifyList<OType_DeviceDataIO> and IPersistentContainer. Because the class is not partial, nothing can be added to it from another file. The only routes are to edit the proxy file itself, which is probably overwritten when the proxies are regenerated, or to wrap or derive from the class. Deriving breaks the static Factory and Deallocator that construct exactly this type. So I am making the declaration partial and leaving the base list, the static Factory and Deallocator, and the constructor logic unchanged.

The same keyword goes onto the sibling collection proxies, for example OType_SCEntryArray, OStringArray and ODeviceController_List, so that every proxy can be extended the same way. Partial is purely additive and does not change behaviour. One thing still needs a look: any other part declared later must use a matching accessibility and must not repeat members. A build is the main check, plus a small test that adds a companion partial member and confirms it compiles and is reachable.